The generated DAL no longer exposes a field called Status on its entities. The status column has been renamed TrangThai, and the field index enums now carry that name. The business-layer lookups for SaoLuuNguoi still filter on SaoLuuNguoiFieldIndex.Status, so the BLL does not compile against the regenerated DAL. Every "select by X where status equals bStatus" method for backup person records needs to filter on the renamed field again. The results must be exactly what they were before the rename, so callers see no change in which rows come back.

The class that fetches SaoLuuNguoi backup records has many near-identical lookup methods, one per column: DiaChi2, GhiChu, Uid, Oid, NguoiSuaId, NgayChinhSua and probably others. Each exists in two flavours. One builds a RelationPredicateBucket called pred and calls FetchTypedList into a DataTable. The other builds one called filter and calls FetchEntityCollection into an EntityCollection. Both add two predicates through PredicateFactory.CompareValue with ComparisonOperator.Equal. The first compares the requested column to the caller's value. The second compares the status field to bStatus. Both calls pass iTop and the sorter through to the adapter.

The problem is simple. The DAL field index enum for this entity now uses TrangThai where it used Status. Every reference to SaoLuuNguoiFieldIndex.Status is a compile error. Other BLL classes have the same break and get the same fix: GiayChungNhan, SaoLuuGiayChungNhan and HoSoPrirevexDichLuu. So this is one rename carried through the whole business layer, not something specific to this entity.

I could add a Status alias back into the DAL enum, or a local constant mapping Status to TrangThai. I'm not doing that. The enum is generated code, and any hand edit would vanish the next time it is regenerated. An alias would also leave two names for the same column, and the rest of the BLL is moving to TrangThai anyway. So the fix is to change the enum member in each status predicate to SaoLuuNguoiFieldIndex.TrangThai. The value bStatus, the Equal operator and the first predicate stay exactly as they are.

The risk in a mechanical edit like this is missing an occurrence. The same pattern repeats for every column method and in both the typed-list and collection variants. There are probably further methods below NgayChinhSua, and maybe delete or count helpers that filter on status. I'll search the whole file for FieldIndex.Status rather than trusting the method list. I should also check whether any code reads the Status property on a SaoLuuNguoiEntity instance or uses a SaoLuuNguoiFields.Status reference. The generated property was probably renamed as well, and the compiler will flag any such spot.

I also need to confirm the TrangThai field has the same .NET type as the old Status field. The methods pass bStatus straight into CompareValue, so a type change would compile but could give wrong or empty results at runtime. A renamed property is likely fine, but I'll look at the generated field definition to be sure. Outside this file, the remaining BLL classes for other entities need the same treatment. The DAL rename touched every entity that had a status column, and the unseen files probably include more of them.

A test should pin down behaviour, not the name. For one column method in each variant, insert SaoLuuNguoi rows that match the lookup value with both true and false status values. Call the method with bStatus set each way and assert that only rows with the matching status come back, and that iTop still caps the row count. Run the same test against the pre-rename build if possible to confirm identical output. At minimum, a clean build of the whole solution proves no stale Status references remain.